The column definitions returned for the data set table leave out the TimeStamp column. A TimeStamp definition is built, but it never reaches the returned list, so the table is described without it. The returned definitions should include TimeStamp so the table can record when each data set was stamped.

The method builds several DatabaseColumnDefinition objects: DataSetId, Name, Description, Tags, DatabaseType, ConnectionString and TimeStamp. Only the ones appended to tableColDefs are returned. TimeStamp is built with a string SQLite type and no not-null flag, then dropped. The comment even states that it is left out, which reads as an acknowledged gap rather than a deliberate design choice. Anything that creates or reads the table from these definitions therefore has no timestamp column.

The fix is to append TimeStampColDef to the list after ConnectionStringColDef, and to cut the comment down to its general point, since the note about TimeStamp becomes wrong. I won't rebuild the method around a different collection, because the add-to-list pattern is already how every other column gets in. The column stays nullable, so rows written without a timestamp should still be accepted. I still need to look at whether existing databases built from the old definitions need a migration, and whether insert or read code maps TimeStamp. A test should check that the returned list has seven entries, that TimeStamp comes last, and that it is nullable.